The bar-setting methods and the damage-popup placement in BattleView carry redundant noise that makes them harder to read. Each HP, SP and enemy bar casts both operands to float, and the popup code builds a throwaway Vector2 only to overwrite it through an out parameter. The wanted result is tidier code that behaves exactly as it does today.

The HP, SP and enemy bar setters each compute a fill ratio as (float)current / (float)max and ease the bar to it over one second with DOFillAmount. Casting current alone already makes the division floating-point, because max is promoted to float, so the second cast adds nothing. The result stays identical, including the existing assumption that max is above zero. Dropping only the second cast keeps the one cast that matters. Removing both casts would bring back integer division, and every partial bar would snap to 0. I apply the same edit to all three setters so they stay consistent.

In the popup placement, pos is created with new Vector2() and then filled by ScreenPointToLocalPointInRectangle through out. An out argument needs no prior assignment, so a plain declaration is enough and the throwaway value goes away. Nothing should change at runtime. If anything is checked, it is that a partial value such as half of max still yields a 0.5 fill and not 0.